Pressing Escape on the main menu should not put the game into its paused state. Pausing only makes sense during gameplay. The boot-to-menu test should also check that Escape at the main menu leaves the game unpaused, so this stays fixed.

BootReachesTheMainMenu currently boots through the splash screen and checks that the scene is "general_start" and that the Episodes, Extras, Options and Quit buttons carry their labels. It never presses a key. Escape at the menu probably reaches the same pause handling used in gameplay, and nothing in the test would catch that. The real fix is in the input or logic code, which I still need to track down. Here I extend the existing menu test rather than write a new one, because the booted menu state is already set up there.

After the button assertions, I'll send "key Escape" through game.Type and assert that GameManager.Instance.Logic.CurrentState is not LogicStates.Pause. I'm using NotEqual rather than asserting one specific state because the menu's own state may legitimately differ, and the requirement is only "not paused". I'll also update the comment above the test so it records the Escape expectation.